In the report header for the measurement method, the comments beside the two language-text lookups have auto and manual mode the wrong way round. The printed report is fine and must stay as it is. The comments should match what each text means, so nobody "fixes" the working logic by mistake.

Right now, when deviceSettings.ProgRef(bytProgramCounter).SENS_FRES_RANG_AUTO equals 0, strHeader5_2 gets Lang.Get(1702), which the comment calls ManualMode. Any other value gives Lang.Get(1704), which the comment calls AutoMode. I take it the text entries say the opposite, so 1702 is the auto-mode wording and 1704 the manual one. I still need to confirm that against the language resources before relying on it. A flag named ...AUTO being 0 for auto mode looks backwards, and that is probably how the wrong labels came about.

I could swap the text IDs or flip the condition to make the code read "naturally". But that would change what the report prints, and the output is not the problem. So I only relabel the two comments. A test can pin this down: 0 must still give text 1702, and a nonzero value must still give 1704.